The authentication provider contract has no organization operations. The Identity plugin implements organization features, but only on its concrete class and under its own names, such as CreateOrganizationForCurrentUserAsync and RevokeInvitationAsync. Code that depends only on the provider abstraction therefore cannot list, switch, create or manage organizations, members, invitations, plans or system administrators. The abstraction should expose the full set of organization operations, with consistent names, so any caller can use them through the interface. Any authentication provider should be able to offer these operations without callers knowing which plugin is behind it.

The interface in TalteRex.Abstractions.Providers.Authentication, probably IAuthenticationProviderPlugin since that is what IdentityAuthenticationPlugin implements, currently ends with CreateLinkIntent and LinkExternalIdentity. The organization work lives only on the plugin's partial class, under names like CreateOrganizationForCurrentUserAsync and RevokeInvitationAsync. Anything outside the plugin that wants these operations has to know the concrete type. That defeats the point of a provider abstraction. The fix is to declare the operations on the interface itself, with request models placed beside it in the abstractions namespace. A side channel or a cast to the concrete type would not solve the problem.

I'm adding the whole surface in one go. It covers membership queries, switching, create and update, member roles and ownership, removal and leaving, invitations, plan and billing, shadow organizations, member import, and system administrators. Naming follows the verb-noun style without an Async suffix, and the existing plugin methods get renamed to match: CreateOrganization, RevokeOrganizationInvitation, and likewise Signup.

Several methods take no arguments: GetMyOrganizations, GetActiveOrganization, GetOrganizationMembers and LeaveOrganization. They have to work from the current caller and active organization, so each implementation needs a clear failure when there is no session or no active organization. Accept and Decline share a model that names the invitation either by id or by token, so both paths and the case where neither is given need handling. The billing model is a partial update in which a null member leaves that column unchanged. The plugin's CreateOrganization takes a nullable model, so a null request should fail cleanly.

Every other implementer of this interface now has to provide all of these methods, and callers of the old names need updating. Both still need a look. Tests should cover:
- accepting an invitation by id and by token
- a billing update with only some members set, checking that the other columns are untouched
- that each parameterless call acts on the caller's active organization